Choosing the studies for a series in the procedure scheduling view goes wrong in three ways. If I start switching the RP code combo to another series and then cancel, the view still acts as if the series changed. When a plan row matches no SPS code, or matches more than one, studies get the sequence id of a different series item, or none. And the automatic check of each study's first procedure group does not behave as it does when I click a study. Each listed study should carry its own sequence id, and a cancelled switch should change nothing.

Today, when the selected series in `cbxRPCodes` differs from `SeriesSelection`, the code calls `SeriesSelected()` and then carries on with `changedSeries` and `isToCheck` as they were set before that call. `SeriesSelected()` can be cancelled, and after a cancel the combo is back on the old series. The rest of the method still treats it as a series change, so studies get re-checked and state gets reset for a switch that never took place. I want to compare the combo value with `SeriesSelection` again right after `SeriesSelected()` returns. If they match, I clear both `changedSeries` and `isToCheck`. This check catches a cancel without my needing to know how `SeriesSelected()` reports it.

The second problem is how listed studies are tied to their sequence ids. `kvpSpsCodeKeyDescriptions` is built with a nested loop. The outer loop goes over `rpPlanDrs`, and for each plan row the inner loop adds one entry for every `SPS_CODE` row that matches its key. That can be zero entries or several. Later, the series branch uses the list index `i` to index `dwStudySeriesVest`, the study series items ordered by `SEQUENCE_ID`. This only works while every plan row produces exactly one entry. Once one plan row produces none, every later study takes the previous item's sequence id. Once one produces two, they drift the other way, and the `i < dwStudySeriesVest.Length` guard quietly falls back to -1 near the end.

One fix would be to recompute the plan position later by searching `rpPlanDrs` for the SPS code key. That breaks when the same code appears on more than one plan row. Instead, I keep a parallel list of ints, one per entry added to `kvpSpsCodeKeyDescriptions`, and store the outer loop's position in it. The lookup then uses `kvpPlanIndexes[i]` to index `dwStudySeriesVest`. The guard becomes two checks: `i` must be inside the parallel list, and the stored plan index must be inside `dwStudySeriesVest`. This assumes `rpPlanDrs` is in the same `SEQUENCE_ID` order as the `dwStudySeriesVest` select. The existing comment says the rows were selected in that order, but I should confirm it.

Sorting is an edge case. The comment says groups are shown sorted while series keep their sequence order. If anything reorders `kvpSpsCodeKeyDescriptions`, the parallel list no longer lines up. The lookup only runs when `mData.Series.Count > 0` and `kvp` is null, which is the series path, so it is probably fine. I still need to check that no sort touches the list on that path, or sort the indexes along with it.

The third fix is the loop that calls `lstStudies_SelectedIndexChanged` for each item in `lstStudies.Items`. It passes the `ListViewItem` as the sender. The handler probably expects the item's `Tag`, the way its other callers use it, so the automatic check of each study's first group does nothing useful or behaves differently. I will pass `((ListViewItem)item).Tag` instead. Before I do, I need to look at the handler and its other callers to confirm that the sender really is the tag.

Tests should cover three cases. Cancelling a series switch must leave `changedSeries` and `isToCheck` false and leave the studies as they were. A series whose plan has one row with no matching SPS code, and another row with two, must give each study the `SEQUENCE_ID` of its own plan row. Opening the list must check each study's first group the same way a manual selection does.